Setters on the metadata object classes, such as ReportingAlias's ProjectAliasID and ReportingID, are cluttered with casts that do nothing. The value already has the property's own type, so the cast hides the real intent and adds noise. The setters should read plainly and behave as they do now.

The ObjectId properties on ReportingAlias store into the shared Data array at the ordinal index from the descriptor. The getters read back through DataConversion.ToObjectId. Each setter writes `(ObjectId) value`, but `value` in an ObjectId property is already an ObjectId. The cast therefore changes nothing: the same object gets stored, boxed into the slot as before. Nothing needs a conversion helper either. The getter already copes with whatever form the slot holds, and the stored form stays the same.

The same redundant pattern runs through the sibling classes, including ReportingBook, ReportingBookFolder, RegisterredRolePermission and the XMLType index casts. I'll clean those in one sweep so the generated-looking properties stay uniform. One comment in RegisterredRolePermission says the setter stores the value as an ObjectId, and that stays true. A test only needs to confirm that a setter-then-getter round trip returns an equal ObjectId and still compiles.